When a laser-scanning batch is cancelled, processing of the current file keeps going after "Process cancelled!" is logged, and the file can still get an "Ok!" entry. Also, when a contour image hits a laser data equidistance mismatch, it is marked as an error but the contour is saved anyway. Cancelled runs should stop cleanly, and mismatched contours should fail instead of producing output.

Right now the worker checks for a pending cancellation, reports "\nProcess cancelled!", logs a Cancel entry and sets e.Cancel = true. Then it falls through into reading the point set and building grids and images anyway. At the end of the file loop the "Ok!" message and Ok log entry depend only on isOk. So a cancelled run can log both Cancel and Ok for the same file. I'll return right after setting e.Cancel so no more work starts. I'll also make the final check isOk && !e.Cancel. Cancellation may get set on some path other than that early block, and the Ok entry should never follow a cancel. Both guards together cover both cases.

In the contour path, an equidistance mismatch sets objectImage.ProcessStatus to Finish_Error and reports the message, but control still reaches SaveOCADContour. Throwing a ProcessException with the same "Laserdata equidistance missmatch" text stops the save and hands the failure to whatever catches ProcessException. That handler probably also clears isOk and logs the error; I still need to confirm it doesn't double-report. Tests should check three things: a cancelled run logs Cancel and no Ok for the file; no grids or images are produced after cancel; and a mismatched contour writes no OCAD file and leaves no Ok entry.